The user-device service only has an interface and nothing concrete behind it. The messaging job therefore cannot look up which device tokens belong to a notification's owner, and push messages can't be sent. We need listing of a user's devices per application, backed by the database.

Right now there is only `IUserDeviceService`, with its single `ListByOwnerAsync(applicationId, ownerId)`. Nothing implements it, so the messaging job and messaging service have nothing to resolve device tokens from. `INotificationService` has the same gap. The devices are probably already mapped as `UserDevices` on `NotificationDbContext`, so the simplest fit is a primary-constructor class over that context. It filters on both `ApplicationId` and `OwnerId`, because one owner could have devices under several applications. It does a plain `ToListAsync`, with no paging or tracking tweaks, and I'll mirror the notification service.

Edge cases: an owner with no devices should yield an empty list, not an error. Notifications store `OwnerId` as a string while devices use a Guid, so the caller converting between them still needs a look. A file-based test should seed a SQLite context with two owners who have devices and one who has none. It should then run `SendAllMessages` against a recording HTTP handler and check three things: two request bodies go out, each targets the right token, and every notification ends up marked sent.